The Lua-to-C# reader that builds a CharacterAction from a Lua table calls the object it fills in "obj". The method sets many fields and walks two foot-IK lists, so that generic name makes it harder to follow what is being built. The same kind of vague local names (num, ee, temp, cultime, z) turn up across the action layer, and that slows review. I want the locals in this reader to say what they hold, in line with the other readers, and the behaviour must not change: same fields, same nil handling, same Lua stack balance.

The reader optionally copies the table at `index` to the top of the stack when `index != -1`. It then creates a new `ActionLayer.CharacterAction` named `obj` and fills it key by key. For each key it pushes the key buffer, calls `gettable` at -2, converts the value and pops it. `id` goes through `tonumber` with an int cast, `action` through `tostring` (a missing key gives null), `position` through `Vector2Extension.PopFromLua`, `rotation` through `tonumber` with a float cast, and `isSupportRole` through `toboolean`. The two foot-IK keys are arrays. If the value is not nil, the reader takes `objlen` as the length, allocates a `FootIKSegment` array, and fills slot `i - 1` from Lua index `i` using `FootIKSegmentExtension.PopFromLua`. If it is nil, the field is set to null. In both branches one value is popped afterwards. Finally the reader pops the copied table if it pushed one and returns `obj`.

Nothing here is wrong functionally. The trouble is `obj`: it appears on many lines of a long, repetitive method. When I read something like `obj.leftFootIK[i - 1] = list_element`, I have to scroll back to find out what `obj` is. The neighbouring readers are getting the same treatment. The `BallFreeFly` reader is renaming `obj` to `ballFreeFly`, and the scene reader is renaming `num`/`num2` to count names. Doing this reader the same way keeps the family consistent.

I'll name the variable after its type in lower camel case: `characterAction`. Something like `result` would be shorter, but it says nothing about the type and would not match `ballFreeFly` next door. `action` is out because `action` is already used in this scope as the key buffer for the action field. `characterAction` differs from the type name `CharacterAction` only in case, and C# is case-sensitive, so the `new ActionLayer.CharacterAction()` line still resolves to the type. I still need to check that the enclosing extension class has no member or key buffer called `characterAction`, or the local would shadow it. The key buffers that are visible here are `id`, `action`, `position`, `rotation`, `isSupportRole` and the `CharacterActionExtension.leftFootIK`/`rightFootIK` statics.

The scope is a pure rename. Every assignment, the array allocations, both null branches and the return use the new name, and nothing else moves. `listlen`, `i` and `list_element` keep their names. They live inside short loops and are clear enough there, and renaming them too would only widen the review for no gain. The Lua stack operations stay exactly as they are in order and count, so the reader still leaves the stack the way it found it. The comments about null `action`, false `isSupportRole`, lists with holes and 1-based indexing all still apply unchanged.

No callers are affected, because a local name is invisible outside the method. The signature and return type do not change. I'll rebuild to catch any `obj` I missed. A leftover would fail to compile rather than misbehave, which makes this a low-risk edit.

A test should pin the existing behaviour so the rename can be shown to be neutral. It should read a table with every field set and check each value, including both IK arrays in order. It should read a table that lacks both IK keys and check that the arrays come back null. It should read a table without `action` and check for null. It should check that the stack top is the same before and after, both with `index == -1` and with a positive index.